The notification channels HTML page passes the web view an empty API base URL. It reads the configuration key "BaseUrl", but the app's configuration uses "BaseUrlApi". Because of this, the page cannot make its own API calls. It should get the real API base URL, the same as the other HTML-hosted pages.

Right now NotificationChannelsHtmlPage builds its client context from configuration["BaseUrl"]. The configuration the app sets up, and the one the new TestHost builds, defines "BaseUrlApi" and "HubUrl", so this lookup probably returns null. The code then collapses it to an empty string. The comment says the page may call the API directly only when both the URL and the token are present, so an empty URL probably turns off direct requests without any error. The Classic and Timepage views already read "BaseUrlApi". StickyNotesPage has the same wrong key and needs the same fix.

The fix is to read "BaseUrlApi". I'm not adding a fallback to "BaseUrl", because that key would only hide a configuration mismatch. I'm also qualifying the lookups as Helpers.ServiceHelper in every page. That probably avoids an ambiguity once the headless host and test project bring in another ServiceHelper; that still needs a look. A test should build the context from the test configuration and assert that apiBaseUrl matches the stub server's ApiBaseUrl.